Quests that run out are never replaced while the game is running. When the ending time of the next quest passes, nothing happens: the expired quest stays in the quest bar and no new one is fetched. This holds until the game restarts. Also, a quest with no end date can break the scheduling. Expired quests should be reset on time, and quests without an end date should simply be skipped.

SetResetTime schedules Invoke("ResetQuest", …), but the method is named ResetQues, so Unity's string-based Invoke finds nothing and the reset never fires. CancelInvoke is also given "ResetQuests", which is a third spelling, so any earlier pending invoke is never cancelled. The method also never stores `time` in nextTimeToReset. I'm renaming the method to ResetQuest and making CancelInvoke use that same string. I'm keeping the string-based Invoke rather than moving to a coroutine, because that is the smallest fix.

In the scan that looks for the earliest ending quest, DateTime.Parse throws when ending_at is empty or missing. Such quests never end, so skipping them is correct. I still need to check whether ResetQuest itself calls back into this scan. A test should give a quest an ending_at a few seconds ahead. It should then wait and check that the quest and its bar item are gone and that a replacement is loaded.